Both shared `HentTakstinfo` lookups in `OrderJournal`, one by journal and one by order number, always return an empty `TakstInfo`. Callers therefore never see the tariff number or tariff amount. They should return the real tariff data stored for the journal or order.

Today both shared overloads of `HentTakstinfo` build a `New TakstInfo` and return it without doing anything else, so `Takstnr` and `Takstbelop` are always blank. The class probably already has an instance `HentTakstinfo(server)` that reads these DSIT001 fields for a journal; that still needs a check. If it does, the overload taking an `OrderJournal` should just delegate to `oj.HentTakstinfo(server)` rather than duplicate the query. The order-number overload has no journal object, so it has to query DSIT001 itself, filtered on `TON2FS`.

It will use a parameterized `iDB2Command` on `server.Connection` against `SystemSettings.Sql_Dagv_Lib`, read the first row only, and copy `TTANFS` and `TTABFS`, trimmed, into `Takstnr` and `Takstbelop`. When no row matches, it returns the empty `TakstInfo` as before. When several rows match, it takes whichever comes first, with no ordering imposed. Tests should cover three cases: an order with a DSIT001 row returns the trimmed values, an unknown order returns empty fields, and the journal overload returns the same result as the instance method.